The test suites each build their own pre-tutorial-skipped player in a slightly different way. SessionTests has a `farmer` helper, ServicesTests has private `player` and `farm` helpers, and another file has a `Player` class. Tests in BoostTests and StartTests call `SessionTests.farmer` and patch in raw save keys like `money_value` or `farmsEntity1`. We want one shared, readable way to set up a player's money, multiplier, extra saves and farms, so tests stop duplicating save-key details and stay consistent.

Today `SessionTests.farmer` writes `shouldTutorial`, `farmAmount` and the farm keys for a single wheat farm at (2, 3), then appends any extra saves. BoostTests leans on it, and when one test needs no money it overrides with `("money_value", "0.0")`. The boost tests rely on the starting money being 150 somewhere, probably a game default. Meanwhile ServicesTests keeps its own `player`, which also sets `isFirstTime` and `money_mul`, and a `farm` helper that writes `farmsUpgradeIndex`. So setups drift: some tests get `isFirstTime` and some don't. I'm consolidating on a fluent `Device` API: `with(money, mul, extra saves...)` returning the device, and `farms(...)` taking (name, order, x, z, level) tuples and returning the device so calls chain. I'm putting it on `Device` itself rather than keeping `farmer` or a static helper class, because every test file already constructs a `Device`.

In this file each test becomes `new Device().with(...).farms(("Wheat", 0, 2, 3, 0))`. I pass "150.0" explicitly where the old helper left money unset. For the gift test I pass "0.0", and for the boost-expiry test I pass `("boostTimeIndex", "3")` as an extra save. The level 0 should match the old no-upgrade state, and the assertions themselves stay unchanged. That makes them the check: the 2x text, the "14:59" countdown and the gift payout must still come out identical. Elsewhere, `farmer` and the ServicesTests helpers go away, and the private `shown` helper in ServicesTests becomes `Device.shown` for the tests that use it.